In Your Turn To Talk, the nav bar buttons the activity shows and flashes don't match the handlers it overrides. After a phrase is recorded and played back, the learner should get a "move on" button that takes them to the next phrase. On the last phrase they should get a "let's go" button instead. Today the activity works with the generic Action and Forward buttons, so the button that appears and flashes is probably not the one that reaches `OnMoveOnButton`. Please make the activity use the move-on and let's-go buttons consistently, so a learner can actually advance through the phrases.

The activity drives the nav bar in several places, and several of them use `NavBarButton.Action` or `NavBarButton.Forward`. Before the activity enters `SetupRecorder_State`, it hides the legacy bar and disables Forward. In the outro state it enables the microphone. It then enables Action if `_currentPhrase < _numphrases`, and Forward otherwise. When a phrase starts, it disables Action and then disables user input. The audio-started handler flashes Action for "instruct11" and Forward for "instruct10letsgo". The audio-stopped handler stops those same flashes. Meanwhile the handler that advances the phrase is `OnMoveOnButton`. It increments `_currentPhrase`, resets `_numRecordingsCurrentPhrase`, and returns to `SetupRecorder_State`.

The mismatch is the problem. The activity reacts through the move-on handler but offers Action and Forward. The nav bar has dedicated `MoveOn` and `LetsGo` buttons, and the move-on handler is probably wired to `MoveOn`, not Action. So the learner may see a flashing button that doesn't lead to the next phrase. I could keep Action and Forward and handle them through some other override. But the activity already overrides `OnMoveOnButton`, and the button names carry that intent. Switching the buttons fits the existing handler and the surrounding comments, without inventing new routing in this activity.

The mapping I'll apply is Action to `MoveOn` and Forward to `LetsGo`, everywhere: the enable branches, the disable calls, and both flash handlers. The start and stop flash cases must stay paired on the same button, or a flash would never stop. The comments that mention Action and Forward need rewording too, including the note on `OnMoveOnButton`.

The last-phrase case needs care. `OnMoveOnButton` does no bounds check and relies on `MoveOn` being enabled only while `_currentPhrase < _numphrases`. The branch therefore has to keep the same condition and enable only `LetsGo` on the final phrase. The recorder logic after that branch stays as it is. It offers another take while `_numRecordingsCurrentPhrase < 2`, so after two takes only moving on is left.

Another place depends on the old names. The automated test activity checks whether Forward is enabled once the recorder is disabled, and then calls `OnMoveOnButton`. That check should look at `MoveOn`. A unit test should fix the behaviour in place. It starts the activity at level 1 and disables `MoveOn` first, so the initial state is known. It then advances frames until the intro reaches the point where the recorder is awaited, and steps into the recording states. After forcing the outro state, it waits and asserts that `NavBarButton.MoveOn` becomes enabled. Here a phrase remains after the current one, probably true for the first phrase of the data set.